Tidy up the quality check point selection dialog's view model so it is easier to read. At the moment `CloseDialog` uses cryptic local names such as `b`, `value` and `eList`. It and the entity-list method also copy `EntityList` into a temporary list for no reason before querying it. Behaviour must not change. OK returns the ticked rows of the current page and clears their ticks. Cancel and any other value return null.

`CloseDialog` sets `b` to `ButtonResult.None` and `value` to null. When the parameter lowercases to "true", it sets `b` to OK, copies `EntityList` into `eList` and collects the rows where `IsSelected` is set into `value`. It then clears `IsSelected` on those rows so they show unticked if the dialog opens again. "false" maps to Cancel. The result is added under "SelectedQualityCheckPoints" and raised through `RaiseRequestClose`. The method that builds the page's object list does the same copy-then-query: `EntityList.ToList()` followed by `Cast<object>().ToList()`.

My plan is to rename `b` to `result` and `value` to `selectedQualityCheckPoints`, and to query `EntityList` directly. The extra copies add nothing. `Where(...).ToList()` and `Cast<object>().ToList()` already produce new lists, so the intermediate `ToList()` is only a second copy. The one case where the copy would matter is if `EntityList` changed while it was being enumerated. In `CloseDialog` the enumeration finishes before the `ForEach` clears the flags. In the other method the `Action` updates happen in the loop before the cast. So dropping the copy changes nothing, and I keep the `ForEach` on the materialised result list rather than on a lazy query.

The parameter key "SelectedQualityCheckPoints" is what callers read, so it stays exactly the same. The existing comments still describe the behaviour and remain. A test should check three things. OK returns only the ticked rows of the current page and leaves them unticked. "false" yields Cancel with a null list. Any other value yields None with a null list.